The wizard that creates an event from a QMobile link no longer matches the current shapes of the token record and of the event-creation input. The creator code still refers to the old names for the token's template id, its config content and several input parameters, so it no longer lines up with the shared types. It should build against the current shapes again, with the same behaviour: the same not-found checks and the same values passed to event creation.

Today the creator looks up the URL token by guid and takes the template id from `token.Value.ModelloId`. It parses the anonymous-login config from `token.Value.ConfigJson`. It then builds an `EventoCreationInput` with named arguments `IdModello`, `StartDate`, `IdResponsabile`, `ExecFirstDispId`, `CdataValues` and `AllowEditReadonlyFields`. The token type now exposes `MainId` and `InfoContent`. The input record's parameters are now `ModelloId`, `DataEvento`, `IdUtenteResp`, `IdExecFirstDisp`, `Cdata` and `AllowReadonlyCdata`. The wizard data service and the child spawner still use old names as well and need the same renames. Because the arguments are named, every stale name is a compile error.

I am only renaming the argument labels and the token members, not the values. The start date still falls back to `DateTime.Today`. The custom-data values are still mapped into `CdataValueIn`. The readonly flag still comes from `cfg.AllowEditReadonlyFields`, because that property on the parsed config is unchanged. I keep named arguments rather than switching to positional ones, so a mismatch shows up as a build error and values cannot land in the wrong slot unnoticed. The not-found path for a missing token or a template without `StartFromQmobile` stays as is. A test should take a valid guid and check two things: the created event gets the token's `MainId` as template and the input's date, or today when the date is missing, and an unknown guid still gets the Italian not-found message.